When an IconDropDown is unloaded and then loaded again, for example on navigating away and back, its name and settings sections lose their view model. They stay unbound until the handler happens to change. The control should get a working view model again whenever it is reloaded.

Right now the view model is resolved only in the handler-changed path. When the handler is non-null and _viewModel is still null, it pulls BaseIconDropdownViewModel from Handler.MauiContext's services and sets it as the BindingContext of NameStack and SettingsStack. OnUnloaded disposes the view model, and the comment says later handler changes reuse it until unload disposes it, so probably it is nulled there too. A reload often keeps the same handler, so HandlerChanged never fires again and nothing rebuilds the view model. I'll move the resolve-and-bind step into a shared EnsureViewModel and call it both from the handler-changed path and from a new Loaded handler.

I'll keep doing this lazily instead of resolving in the constructor, because the service provider comes from the MauiContext, which exists only once a handler is attached. OnLoaded therefore checks Handler?.MauiContext for null before it calls in. The existing _viewModel null guard keeps a first load that follows the handler change from creating a second instance, and the comment needs updating to mention the reload case. A test should unload and reload the control under the same handler. It should check that both stacks end up bound to a new view model, and that a normal first load resolves only one.